The AI test rendering code in AiTestRender uses confusing local names. The loop over aiUnitPositions calls each element `panel`, even though the same method has a `panels` array of strings and a move-panel result. Another method builds a string in a variable named `allies` just to return it, and that string also holds the non-AI units. Rename these so the names match what they hold. Rendered output must not change.

In the panel-rendering method, the loop over aiUnitPositions names each item `panel`, but each item is an AI unit entry with `unitPosition.unit`, row and column. It is passed to panelIndex to choose a slot in the `panels` string array. Further down, inside the `selectAiUnit != null` branch, another local also called `panel` holds the result of BattleFuncs.createMovePanels, which then goes to moveCompletePanels. Both names sit next to `panels` and `completePanels` and blur what each one is. I'll name the loop variable `aiUnit` and the move result `movePanels`. The C# scopes don't overlap, so this is purely about readability. In the unit-listing method, `allies` is misleading because the joined string includes both the "-- units(ai)" and "-- units(not ai)" sections. Returning the string.Join expression directly removes the misleading name and is simpler than choosing a new one.

Nothing else needs to change. Every name is local, and the calls to panelIndex, showId, writeCompletePanel and showUnit keep their arguments. Behaviour stays the same, including the early "-- units(none)" return. Any existing tests that compare rendered text should pass untouched. At most, a test should confirm the output is byte-for-byte the same as before.